Decrypting a string sometimes returns text that is cut short. The decrypt routine reads from the crypto stream only once and uses whatever comes back. Longer ciphertexts then come out incomplete. Stored values that are read back must come out whole, so decryption needs to return the full plaintext every time.

Right now the decrypt method wraps the ciphertext bytes in a CryptoStream in read mode. It allocates plainTextBytes the size of the ciphertext and makes a single cryptoStream.Read call. It then decodes only decryptedByteCount bytes as UTF-8. Stream.Read does not have to fill the buffer. It may return fewer bytes than asked for, even though more data is left. So one call can leave the plaintext truncated without any error, and this likely shows up on longer inputs or on runtimes where CryptoStream hands back one block at a time.

The fix is to keep calling Read. Each call goes at the current offset, asks for the space left in the buffer, and adds to decryptedByteCount until Read returns 0. I keep the buffer at the ciphertext length, because padded output is never longer than that. I'd rather use this loop than switch to CopyTo into a second MemoryStream, since it keeps the current structure and the single buffer. When the requested count hits zero, Read returns 0, so the loop ends even if the buffer is full. A test should round-trip strings that span many blocks and check that the whole text comes back.